When the tool sends zone and relay names to the panel, it first asks the panel where each name area starts. If that read fails, the tool still writes the names, to an address built from whatever bytes happen to be in the buffer. This can overwrite the wrong part of the panel's memory. A failed relay-name write is also not counted: the send can report success even though the relay names never arrived. A failed address read should stop that name write and be reported. A failed relay-name write should make the send fail with its own error message.

There are three routines that push configuration to the panel, and they share the same pattern for the description areas. Each one calls read_d_d to get two bytes from mappaRam.k_sw_str_zone or mappaRam.k_sw_str_rele into ByteFin and stores the result in vris4. Nothing checks vris4. The code then builds pointer_eep_desc from ByteFin[1] * 256 + ByteFin[0] plus aggiusta and calls write_d_d with zone_desc_rilette or rele_desc_rilette. A failed read leaves ByteFin holding stale or meaningless bytes, so the write probably lands somewhere arbitrary in EEPROM. The write size is MAX_NUM_TERMINALI_LOGICI * 2 * 16 bytes for zones and MAX_NUM_USCITE_FISSE * 16 for relays, so a wrong address could destroy a fair amount of unrelated configuration.

The second problem is in the final verdict. In the first two routines the success test looks only at vris, vris1, vris2, vris3 and vris5, and the error chain has no branch for vris6. The relay-description write result in vris6 is therefore computed and then dropped. The caller sees true even when that write failed.

My fix is to assign the read result to both vris4 and the write's own result variable: vris2 for zones, vris6 for relays. Then I guard the write_d_d call so it runs only when that variable is 0. I don't want to add a separate check on vris4. It is reused for both reads, so the relay read would overwrite whatever the zone read left there, and every error-chain branch would need new wording. Putting a read failure into vris2 means the existing test and the existing zone message ("{0x0232}" in the first routine, "{0x0237}" in the second) already report it. It also makes the relay block's gate, which includes vris2 in the second and third routines, skip the relay section. I keep assigning vris4 as well in case something later in these routines still reads it. That is probably not needed, but it costs nothing.

For the relay side, I add vris6 to the success condition in the first two routines. I also add a last else-if that reports it with "{0x0738}", and I use the same code in both places. It goes at the end of the chain so earlier failures are still reported first. If the relay block is skipped because an earlier result is nonzero, vris6 keeps its initial value. That should be harmless, because the earlier nonzero value already fails the check and is reported first. I still want to confirm that vris6 starts at 0 in each routine. I also need to look at how the third routine ends. Its relay block gets the same guard, but its final success test and error chain are outside what I am editing here, and they may need vris6 too.

One behaviour changes on purpose: a read failure on the zone pointer is now reported as a zone-description write error, not silently ignored. That is acceptable because the user only needs to know the zone names did not go through. The relay pointer gets the same treatment under the new relay message. The progress bar steps and the aggiusta arithmetic stay as they are.

A test should stub read_d_d to fail for k_sw_str_zone. It should then assert three things: write_d_d is never called for the zone descriptions, the routine returns false, and the zone description message is shown. The same test for k_sw_str_rele should show the relay write skipped and the new message raised. A third case should let every read succeed and make only the relay-description write_d_d fail, and the routine must return false. Finally, an all-success run should still return true and write to the same computed addresses as before.